On the general statistics hub, the "单独考试" (stand-alone exam) link for a user opens the course-exam report instead of that user's stand-alone exam report. It should open the stand-alone exam page for the chosen post and user, so the stand-alone exam results can actually be reached.

In the row-command handler of Repoort_GeneralStatistics, the "aloneexam" branch builds its URL from PersonalCourseExam.aspx, the same page the course-exam link uses. It then passes that URL to showAloneExam. The dialog opens, but it shows the wrong report. This looks like a copy-paste slip, so the fix is to point that branch at PersonalAloneExam.aspx and keep the postID and userID query string as it is. The neighbouring branches and the JavaScript function stay as they are. The only open question is whether PersonalAloneExam.aspx accepts the same parameters, and that still needs a check.

While I'm in this file I'll also drop the using directives for LMS.Common, LMS.HC and AjaxControlToolkit, the same cleanup applied in neighbouring pages. The build should confirm nothing here depends on them. A test should load the hub, filter by a department holding one user, and check the exact startup script each link emits. For the stand-alone exam link that is showAloneExam with PersonalAloneExam.aspx, postID and userID.